The remote API wrappers for file cloud calls, and for many other remotes in the project, repeat the same pattern. Each one stores the provider's response in a local variable, often named result, and returns it on the next line, sometimes after a blank line. This adds noise to dozens of tiny methods and makes real differences between them, such as ConfigureAwait usage or error handling, harder to spot. I'd like these wrappers to return the provider call directly. Every URL, HTTP verb, return value and exception path must stay exactly as it is today.

Each wrapper builds a route string and calls a method on communicationProvider: Get, GetAsync, PostAsync, PutAsync or DeleteAsync. It assigns the response to a local and returns that local. The local is never read anywhere else, never null-checked and never transformed. So it carries nothing the return statement doesn't already say. Across the whole remote layer this adds one or two lines per method without adding meaning. That matters because several of these methods differ in ways a reader should notice. Some append ConfigureAwait(false) and some don't. UpdateFileAsync and the byte-fetch method wrap the call in try/catch. The route shapes also vary between methods.

I could go further and drop async/await in the pass-through methods, returning the provider's Task directly. I'm not doing that. It would change behaviour, not just layout. Where an exception surfaces would move: a synchronous throw while the route is built, such as document.Id on a null document, would escape the method instead of ending up in the returned task. In the methods wrapped in try/catch, returning the task unawaited would let provider failures skip the catch block entirely. So every async method keeps its await. The ones that have ConfigureAwait(false) keep it, and the ones that lack it keep lacking it. Making that consistent is a separate decision with its own context-capture consequences.

The try/catch cases need the most care. In UpdateFileAsync and the byte-fetch method, the return with its await stays inside the try. A faulted provider call therefore still lands in the existing catch, and whatever that catch does today it keeps doing. Moving the return out of the try, or merging it with the catch path, would be a real change, so I leave that structure alone.

Some of these methods have odd routes or verbs. SetProjectArchiveStatus changes state through a GET. DeleteAttachmentFileAsync uses PUT instead of DELETE. GetRemoteFileList and GetRemoteFileListAsync put the enum's name into the query string. None of that is in scope here. I copy every route string and generic argument character for character, so any later change to them is a deliberate one. The same goes for the other remotes getting the same cleanup: the StorageLocation multi-line PostAsync, the URL builders that join args with slashes, and the element-mark and publish remotes. Only the temporary local goes. The one place that applies a null fallback with ?? keeps the fallback on the returned expression.

The removed locals should have no other readers, and the C# compiler will flag any that do. There is no public surface change: signatures, return types and the async modifier all stay the same. Callers should need no edits, though I'll still build the whole solution, since the same edit is spread across many remote classes.

Tests for this should pin behaviour, not style. With a faked communicationProvider, each wrapper should call the expected method with the exact URL and body and return the provider's value unchanged, including null. For UpdateFileAsync and the byte-fetch method, a provider that throws or returns a faulted task should still take the existing catch path. Any existing tests against these remotes should pass without modification. If one needs changing, I've altered behaviour somewhere I shouldn't have.